The editor's page-outline code that draws punched holes still tests for the old material, hole-style and layout names: open-side, six-form and through-paper material, the "multiple" style and the "all sides" layout. The other parts of the editor (file loading, margin calculation, the settings the user picks) now use a single set of names instead. Plates of 1 mm, 2 mm and 3 mm are what get punched, and the four-hole all-edges layout is how that option is named elsewhere. Hole drawing should follow the same names, so a plate with holes shows them on the page again.

The path builder adds the page outline first. When `pgSetup.HasHoleOrSpace` is set, it adds rounded-rectangle hole paths through `CreateRoundRectPath`, measured from `ptHole`. The top-level gate asks whether `pgSetup.MaterialType` is `OpenSide`, `SixForms` or `ThroughPaper`. Further down, the multi-hole branch is keyed on `HoleStyles.Multiple`, and within it, in both the single-page and the sub-page loops, one arm checks `HoleLayouts.AllSides`. These names no longer agree with the rest of the editor. The loader now maps `material_type` 1–5 to `ContinuumLabel`, `Plate_1MM`, `Plate_2MM`, `Plate_3MM` and `GapLabel_Hole`, and the hole styles to `Single` and `Double`. The margin calculation tests `ContinuumLabel` and `Single`. So this file is still written against the old set of names.

The fix is a rename in place. The three punched plate thicknesses take the place of the three old punched paper kinds in the gate. `HoleStyles.Four` takes the place of `Multiple`, and `HoleLayouts.TBLR` takes the place of `AllSides` at both spots. I could keep the old enum members as aliases and leave this file alone. That would let two vocabularies live side by side, and the loader would still never produce the old values, so the hole paths would silently never be drawn. Renaming at the call sites keeps one set of names, and the compiler flags every place that still uses an old one.

Edge cases: `ContinuumLabel` and `GapLabel_Hole` fall outside the gate. With holes enabled, they probably end up with only the outline here, as the existing comment about the outline being the only path suggests. I need to confirm that `GapLabel_Hole` really is meant to skip drawing. The `TBLR` arm has to change in both the whole-page branch and the per-sub-page branch, or sub-pages will quietly lose their holes. The nearby comments still say "Multiple style" and "AllSides", and the Chinese material comment still lists the old paper kinds. I'll update those so they don't mislead.

Anything else that switches on the old members still needs a look. That includes the page-setup dialog's option lists, any preview or print path that repeats this geometry, and the saved `PGDatas` presets. Stored enum values from older files may now decode to different members.

A test should build a `PGDatas` with `Plate_2MM` (and the other two thicknesses), holes enabled, style `Four` and layout `TBLR`. It should then check that the page paths include the left, top, right and bottom hole rectangles besides the outline, for a whole page and for a page split into sub-pages. A companion case with `ContinuumLabel` should pin down that only the outline comes back.